Enumerating a `MembershipUpdateTable` (or any sibling update table) more than once keeps counting RowIdx upward from where the previous pass stopped. Every pass should number rows from 0, so that a retried or re-read table lines results back up with the right entities.

Right now `MembershipUpdateTable` keeps `counter` as an instance field, initialised to 0 only at construction. The enumerator writes `counter++` into RowIdx, ordinal 7, for each membership. Nothing resets it, so a second enumeration continues numbering where the first stopped. The doc comment even describes this, for example rows 3 and 4 after an earlier pass of 0 to 2. Anything that matches RowIdx back to list position then goes wrong on a retry or a second read. I could make the counter a local inside the enumerator. That is a larger edit, though, and the field may be referenced elsewhere; I would need to check. So I'm setting `counter = 0` right before the `foreach`. That is the same pattern I'm applying to the other update tables, such as the RegionalSkin, DocClassification and WarrantyPurpose ones.

Because the method is an iterator, the reset runs when enumeration starts, not when the method is called. That is what I want. Two enumerations running at once would still share the field. The field comment and the inline RowIdx comment need rewording to describe the new behaviour. A test should enumerate a table with a few memberships twice and assert that RowIdx runs from 0 to n-1 both times.